Under Mono, pressing Cancel in the dutching dialog can throw a null reference error, and the market's win-forecast state may never be switched off. Both Cancel and OK should reliably clear that state before the dialog closes, on .NET and on Mono.

Right now both BtnAnnulla_Click and BtnOk_Click set Me.DialogResult first and only then clear m_btmkt.StatoPrevisioneVincita. On .NET that order works, because a modal form only closes after the click handler returns. Mono is different: it closes the modal form as soon as DialogResult is assigned. If the form's Closing handler drops m_btmkt (probably by setting it to Nothing), the next line dereferences a null reference. In the best case the flag is simply never cleared.

The least invasive fix is to reorder: clear the flag first, then set DialogResult, and keep the rest as it is. I'm doing OK the same way, even though it keeps m_btmkt. If that Closing handler also runs on OK, the same failure can happen there. I also want to expand the comment in the Cancel handler to explain the Mono ordering, so nobody moves the line back. I should still check the Closing handler to see exactly what it does. A test should confirm that, for both buttons, StatoPrevisioneVincita is False once the dialog has closed, and that no exception is raised when the form is closed the Mono way.